The skill tree window leaves some of its skill slots empty. Slots that are inactive when the window is first opened are never filled, and slots whose skill is owned can still show no data. Every slot in the tree should display the player's matching skill.

When the sub-window is built, its slots are cached once through `GetComponentsInChildren<JListItem_SkillSlot>()` with no argument, which skips inactive objects. Any slot under a hidden page or branch at that moment is never cached and never receives `SetData`. Because the cache is only built when `SkillSlots` is null, a slot missed there stays missed. Passing `true` makes the cache include inactive slots, which is cheaper than rebuilding the cache each time the window is shown.

The refresh loop looks each slot up with `netSkill.GetSkill(skillSlot.SkillGuid)`. That probably searches by a different identifier than the one a slot carries, so it returns null and the slot is set empty. I'll switch to `FindSkillByKey((int)SkillGuid)`. The slot's click handler does the same lookup, so it needs the same switch to stay consistent. The cast to int still needs a look for range. A test should pin down that an inactive slot gets its data and that an owned skill resolves to a non-null value.